Several local variables and parameters in PlayerData have vague or misleading names. A generic `temp` is used for two unrelated things, and `lClass` names the hero's class. Readers have to trace each use to learn what the value holds. I want names that say what each value is, with no change in behaviour, in line with the same naming cleanup in other game scripts.

In PlayerData, `Check` takes a parameter `lClass` and assigns it to `hero.Class`. The prefix is unclear, and since `class` is a keyword the name probably just dodges it. `heroClass` says what it is. Inside `Check`, a `temp` list copies `AllHeroes`, adds the new hero, then is sorted by Id and assigned back. Calling it `heroes` makes that flow obvious. Further down, another `temp` holds the entry from `AllItems` that matches a bag item's Id, and is added to `toKeep` when found. `knownItem` fits that better. It is the known definition, not the bag entry itself.

These are purely local renames. I'm not renaming the public members (`AllHeroes`, `MyBag`, `Class`) or reordering parameters, so callers of `Check` pass positional arguments unchanged. I should still search for any named-argument call using `lClass:`, which would break. Behaviour stays identical, so no new test is needed. A compile check plus the existing hero and bag loading paths are enough: new heroes still end up sorted by Id, and only bag items found in `AllItems` are kept.